The fortress message handler pulls in several MMLib namespaces only to get a couple of event ids it casts when it dispatches to the UI and the tutorial. It should stop depending on them and take those ids from the CS_* message tables, so the ids always match what listeners expect.

Today the fortress handler imports MMLib.Cocos, MMLib.Event and MMLib.Extensions, probably just so that it can reach a battle-victory flag and a fortress-fighters-set tutorial event. I still need to confirm in the handler body that nothing else uses those namespaces. The other GS2CSHandler classes are getting the same treatment: Hero, Pet, Adventure and Tutorial each declare small private enums whose members are cast from Gamelogic.MsgId or from the CS_* and CSMsg_* tables, except Hero's gs2cs_cmd_heroreborn, which is set to -1. So I follow that pattern rather than invent a shared constants class.

I am adding two nested enums. ServerMessageFlag has Battle_Victory, mapped to CS_UI2Battle.MsgId.CONTINUE_GAME_FLOW. TutorialEventType has FortressFightersSet, mapped to CS_Tutorial.MsgId.ENTER_FORTRESS_MODE. Keeping the member names lets the existing call sites compile unchanged. Because the types are nested, they take precedence over any same-named types reachable through MMLib or MMLib.UI. A test should check that each cast value equals the CS_* id its listener subscribes to.